Bucket rules built from a CreateBucketExpression expression come out as invalid C# when the expression holds a null check (Is Null / Is Not Null after SubjectProp("...")) or a True/False value. Only quoted values and AND get converted today. Those expressions should give compilable rules: null checks as == null / != null, booleans as true/false, and quoted text or dates as strings. Until then the survey logic cannot compile such buckets.

Right now ToBucketRule runs a single Regex.Replace. It turns each quoted value into a verbatim C# string, doubling any inner double quotes, and turns " AND " into " && ". Everything else passes through unchanged. So SubjectProp("Member") Is Not Null is left as it is, and so is a bare True. Neither is C#, and the survey logic will not compile them. I want to keep the one-pass approach and add more alternatives to the same pattern. Chaining separate replaces could rewrite text that sits inside a quoted value. In one pass the quoted alternative claims the whole quoted span starting at the opening quote, so a value like 'True' or 'Is Null' stays a string.

The null-check alternative only matches right after a closing `")`, so it applies only to a SubjectProp call. The optional "Not " capture picks between != null and == null. True/False match only after "== " or "!= ", and only when followed by " AND " or the end of the string, so a word that merely starts with True is not touched. These get lowercased. The lambda has to tell matches apart by group: group 1 is the quoted content, group 2 is Not, group 3 is the boolean. The summary example needs updating to match. CreateBucketExpression probably needs a look to confirm it emits exactly these forms. Tests should cover Is Null, Is Not Null, True and False combined with AND, a quoted date, and a quoted 'True' staying a string.